The shared enumerations cannot express several states and categories the app now needs: finer-grained progress phases (doing, removing, checking, searching, syncing), music and picture sharing categories plus two data categories and an unknown/none value, more tree node kinds, and new-folder and rename file operations.

Today ProgressAction ends at DownloadApp, so progress reporting cannot distinguish a generic in-progress step from removing, checking, searching or syncing. FileSharingType is a bit-flag set whose top value is UserVideo = 256, and its doc comment says the next member needs 512. TreeNodeType stops at FileSystem, and FileOperate covers only the copy/skip/cancel choices up to Cancel = 5. Callers that need the new concepts probably fall back on ill-fitting existing members or magic values, so I extend each enum.

For the flag enum, I give MyMusic, MyPicture, DataCaDemonstration and DataExploitInsure the next powers of two, 512 through 4096, and update the comment to say 8192 is next. I add Unknown = 0 as the empty value, since And-testing against zero always fails, so it must never be tested as a flag. ProgressAction and TreeNodeType are implicit and I append only at the end so existing ordinals do not shift; FileOperate continues explicitly with 6 and 7. Select Case handling elsewhere probably needs a look for the new members. A test should check every FileSharingType value is zero or a distinct power of two, and that existing numeric values are unchanged.